After a sign-in attempt from the Accounts tab in Preferences fails, whether from a network error or a wrong password, the program is left in a signing-in state and the user cannot try again. A failed sign-in should return the program to signed out, so a retry, such as one with the correct password, can succeed.

In the window message handler, the ALREADY_LOGIN case passes the LParam code on to SignInEvent, and the NETWORK_ERROR case passes 1. Both first set CSettings.NetStatus to NET_STATUS.SIGNING_IN. So after a network error, or after a failed sign-in reported through that path, the status still says a sign-in is in progress, and a later click on BtnSignIn probably gets refused or ignored. The fix is to set NET_STATUS.SIGNED_OUT in both cases. SignInEvent still gets the same info code, so the deauthorization prompt (652) and the network-error box (1) in OnSignInEvent still come up. I still need to check that nothing in OnSignInEvent depends on seeing SIGNING_IN at that point.

The test should sign out from Preferences and then go offline and click sign-in, expecting "A network error has occured." Then it goes back online and tries a wrong password, expecting "Sign in has failed." Last, it signs in with the right password and expects NET_STATUS.ONLINE, the success message, and TxtAccountName showing EMAIL. That proves each failure leaves the program free to retry.